The local variable names in this binding element configuration class are inconsistent and misleading. The same cast ClientCredentialsBindingElement is called "be" in one method and "configCollection" in others, even though it is never a collection. I want names that say what the object is, with no change in behaviour, so the configuration code is easier to read and maintain.

CreateBindingElement builds a ClientCredentialsBindingElement, stores it in a variable named "be", and passes it to ApplyConfiguration. ApplyConfiguration casts its bindingElement argument to ClientCredentialsBindingElement and copies UserName and Password onto it. InitializeFrom does the same cast and copies those two values back onto the configuration element. In the last two methods the cast result is called "configCollection". That name suggests a configuration collection, but the object is a single binding element. The three methods do closely related work, yet they use two different names, so a reader has to stop and work out what is what.

I'll name the local "element" in all three methods. It reads naturally next to the bindingElement parameter and shows the value is the same object after the cast. I'm keeping the base calls, the explicit casts, the order of assignments and the rest of the surrounding code exactly as they are. This is a rename only, so the existing tests should keep passing unchanged. A useful test would check that UserName and Password survive a round trip through ApplyConfiguration and InitializeFrom. I'm making a similar naming cleanup elsewhere, renaming "bc" to "collection" where binding collections are looked up.